When choosing the one-click restore folder, cancelling the dialog still applies whatever path the dialog last held. A zero file size can also show a nonsense download percentage instead of 0. Cancel should change nothing, and a broken size should read 0%.

Func_SetRestore_Folder calls folderBrowserDialog1.ShowDialog() and ignores what it returns. A cancelled dialog leaves SelectedPath as it was, so an earlier choice, or a path set some other way, gets applied again. I will return early unless the result is DialogResult.OK. The setup-page folder pickers, Func_Setup_BKFolder and Func_Setup_RestoreFolder, need the same guard. A test should set SelectedPath to another folder, answer Cancel, and check that the download directory stays the same.

The percent calculation relies on the catch to turn bad data into 0. Null or non-numeric values do throw, but double division by zero does not. It gives Infinity, or NaN for 0/0, and the unchecked cast to int quietly produces an arbitrary value instead of throwing. Wrapping the cast in checked makes those cases throw OverflowException, so the existing catch and its comment become true. That is simpler than adding a separate test for zero.